Tests now give a member a course membership directly, by editing the fake server's state before login. They should reach that state the way the real game does, by redeeming a coupon in member info's item view. New members should start with no membership, so the empty membership and course lists get covered. Suites that need an owned course need a shared way to redeem a membership coupon from the main menu and come back.

Right now the coupon flow sits in one member-info test class as a private Redeem helper. It types the code into inputCouponNumber, clicks Click_RegistrationCoupon and checks that the wait message shows. It then waits up to 5 seconds for the message box and checks that the field has cleared and that the caption is text 473. Finally it presses OK and returns the message. Other suites that need a membership can't get to it, so they seed the member directly. The member-info test adds membership 2 in its open callback, and the setup tests probably depend on the member already owning course 1.

I'm moving Redeem onto the shared run helper, with the box name inside it. It reads the input field with GameObject.Find, since the class's Field helper isn't available there. Next to it I'm adding a membership-coupon routine. It adds a coupon whose code comes from the membership index and which has type 2 and the membership, with no balls. It then goes from the main menu into member info and the item view, and expects message 528. It goes back to the main menu and waits up to 2 seconds for the scene. I chose a coupon over seeding because a paid item only reaches a member through a coupon or a paid purchase.

The callers need updating. EnterSetup redeems membership 0 by default and takes a flag to skip it, so one test can check the empty course list. The member-info test checks the empty membership list. The coupon test covers memberships as well as balls. A test should check that the redeem message is 528 and that the scene returns to MainMenu.